Registering a resolver through the string-based extension files it under the wrong alias and resolver name, so later resolves by those names miss. Two calls are also awkward. A MonoBehaviour cannot appoint a value with method-call syntax. An instance held by its interface type cannot be stored back without first casting it to the pool-item type.

The extension AddResolve picks a binder and then calls IOCManager.AddResolve(binder, containerIOCDelegate, alias, resolverName, onlyOnce). The container contract (IContainerIOC.AddResolve) takes resolverName before alias, and IOCManager probably follows the same order, though I still need to confirm that. Both values are strings, so the swap compiles silently and registers each resolver under crossed names. The fix is to pass resolverName, then alias. A test should register with distinct alias and resolverName values and check that Resolve finds the resolver under the intended pair.

For appointing, I'm adding an extension on MonoBehaviour, Appoints, taking key, alias and value and forwarding to IOCManager.Appoint. The receiver is unused, and I'll document that so nobody expects it to be appointed. I'm giving it a distinct name so it can't be confused with the existing Appoint extension.

For storing, I'm adding Store<T>(alias, T instance), which infers T from the static type and passes instance as IPoolItem. The edge case is an instance that isn't an IPoolItem. It arrives as null, so I need to check that IOCManager.Store copes with null.